The scene-building helpers carry a generic shorthand that only wraps AddComponent and adds nothing. Its doc comments are also out of order, so the "makes an object inactive" summary sits on TriggerArea. Remove the wrapper and put each summary on the method it describes.

The helper class has `Add<T>(GameObject go)`. It does nothing but return `go.AddComponent<T>()`, so it is a second name for a built-in call and gives builders nothing extra. There is also a doc-comment mistake. The summary for `Off` ("Makes an object inactive…") sits just above the summary for `TriggerArea`, so `TriggerArea` ends up with two summaries and `Off` has none. IntelliSense then shows the wrong text.

I am deleting `Add<T>` instead of keeping it as an alias, because a single obvious way to add components is easier to read. Any builder that calls `Add<T>(x)` has to switch to `x.AddComponent<T>()`. Those call sites are probably in the other files changing alongside this one, and I still need to search the project for every use so nothing breaks the build. The stray summary moves down so it sits directly above `Off`. No behaviour changes, so the real check is that the project compiles with no remaining references to `Add`.